Saving a user through the field-by-field update cannot write the last-login time: asking it to store "lastlogin" has no matching case, so LastLogin is never written. Code that records a login through the user object needs this field to persist like the others.

The update builds its SQL by switching over lower-case field names. Each case appends a "Column = @Param" fragment and adds a matching parameter from the object's property: Alias, email, Language, DateFormat, the DisplayFields columns and so on. There is no case for "lastlogin", so the LastLogin column cannot be written through this path. What the switch does with an unknown name still needs a look. The login flow is also changing so that a user with no stored password can sign in only with an empty one and is then sent to change it. The test expects LastLogin to be a DateTime after that. Keeping LastLogin current from the user object, and not only through hand-written UPDATEs, probably matters there.

I am adding one case in the same style as its neighbours, mapping "lastlogin" to LastLogin = @LastLogin with this.Lastlogin. The property's casing differs from the column, so I need to check the property name. I also need to check that an unset value is handled sensibly as a parameter. A test should confirm that updating with "lastlogin" persists the value and that the other fields behave as before.